The test that inventories tags repeats its own copy of the "connect to the 127.0.0.1 reader and wait for its settings" steps. The same steps also exist in the network settings tests. Every test should connect through one shared, consistent path, so that a fix to the connect logic reaches all of them.

Right now Inventory() finds the lstSensors row whose second column is 127.0.0.1 and whose text does not start with "**". It waits up to 20000 ms for that row and clicks it through SelectReader only if it is not already selected. It then waits up to 30000 ms for txtIPv4Address to read 127.0.0.1 and for its own Busy check to be false. NetworkSettingsTests has a near-identical static Connect, which its Idle helper judges instead, by the reader's IsBusy together with its private task queue. Keeping two copies lets them drift apart. I am moving Connect, Idle and Run onto ConsoleFixture as instance methods.

SelectReader also gets a wait for a pool thread, because the form's background workers tie up the pool under Mono. With that move, Inventory can simply call fx.Connect("127.0.0.1"). The callers in the network and antenna tests move to fx.Connect, fx.Run and fx.Idle, and the using static import goes away. After this the wait judges idleness by Idle() rather than this file's Busy. Whether Busy is still used elsewhere needs a look. The inventory test itself should still pass with the new call.